The products preview paging test only checks that page one and page two of supplier 1 return different products. It never checks which product lands on which page, and it never tests sorting. A broken ordering or an ignored sort option could still pass. The test should pin both down.

Right now the test fetches supplier 1's preview with pageSize=1 at pageIndex 1 and 2. It asserts a total of 2 items and one item on the first page, then only that the two ProductIDs differ. Pages that come back swapped, or in whatever order the database happens to return, would still pass. Nothing exercises sortBy at all. I want exact expectations instead: product 1 on the first page and product 2 on the second, which probably reflects the default ordering by ID.

I'm adding one more call with sortBy=1 and no paging. It should return IDs 2 then 1. That assumes sortBy=1 means sort by name and that product 2's name comes first for the "en" culture. I should confirm both against the seed data and the sort mapping. Comparing the whole projected array also fixes the count of results and their order in a single assertion. The Danish mug check that follows stays as it is.